The end-to-end test of the conversion tool checks its Sheet2 output only through one single-cell formula. It should also prove that a multi-cell array formula with a historical legacy call is converted to BDH and written back as one array over its whole range.

Today the test converts the sample workbook and reads the resulting text dump back. Each line pairs a sheet-qualified address with a formula, separated by a tab. For Sheet2 it only expects A2 to hold =BQUOTE("IBM US Equity","PX_LAST"), which is the DDE-style rewrite. The new rule tests already cover that DDE case directly, along with BLPH becoming BDH. So the end-to-end check adds more if its Sheet2 expectation covers something the rule tests cannot: an array range written back through the tool.

I will make the test expect the line Sheet2!A1:B3 followed by {=BDH("IBM US Equity","PX_LAST","1/1/2024","12/31/2024")}. The whole range must be one address, and the braces mark an array entry, not a plain formula. The Sheet2 input in the test workbook needs a matching array formula over A1:B3, and I still need to check how that book is built. The Sheet1 assertions stay as they are, and so does the following buttonAnalyze run.